The daily reward code keeps its per-month table of rewards in a field whose name reads as "mounts" rather than "months". The doc comment on that field says it is indexed by month number and keyed by day of month, so the name contradicts the comment and misleads anyone reading the code, especially since "mounts" could plausibly mean something in a game. The field should be named so that it plainly describes what it holds, a table of reward items per month. Behaviour must not change: the same rewards load and are looked up as before.

The class keeps a private array of 13 dictionaries from day to DR_Item, called _mountsItems. Its summary says slot 0 is unused and months 1 to 12 map straight to their index. It is used in three places. The loader adds non-big-prize items to it, and the first entry for a month and day wins. The week builder walks seven days from startOfWeek and reads it through Calendar.GetMonth and Calendar.GetDayOfMonth. The unlock path indexes it directly with date.Month and date.Day. The name is clearly a typo for "months", and in a game it could be read as mounts, like horses, which hides what the table is for.

I'm renaming the field to _monthsItems and updating every reference to it. It is private, so the compiler catches any reference I miss, and nothing outside the class can depend on the name. A broader restructuring is tempting, for example a single dictionary keyed by date, or avoiding the throw when a date has no entry in the unlock path. That would change behaviour, though, and the goal here is only readability. The existing comments about missing days hiding the panel and the lookup throwing still describe the code accurately, so they stay as they are.

No logic changes, so the edge cases are the ones that already exist: duplicate day entries, a missing day in the week, and the unused slot 0. A useful check is that the class still compiles and that a loaded reward set gives the same week contents and the same claimed item for a given date as before. Existing tests, if any, should pass unchanged. I should also search the project for the old name in reflection, serialization or inspector strings, though a private non-serialized field probably appears in none of them.